The YATS sources produce compiler warnings about locals that are assigned but never used, or that are used only once as pointless intermediates. The code should build without that noise, and the cleanup must not change logging behaviour, so that real warnings stand out.

In the switch manager's update routine, a local `repository` holds the result of `LogManager.GetRepository()` and is never read. The next line calls that method again and casts the result to `Hierarchy`. When a switch key ends in ".EXE" or ".DLL", the code copies `occurrence` into `newLength` only so it can pass it to `Substring`. I drop the unused local and pass `occurrence` straight to `Substring`. The cast call still runs and the substring is the same, so behaviour does not change. Merging the two `GetRepository` calls into one local would also work, but the cast line is the one that is actually used, so deleting the extra line is the smallest change.

The same cleanup touches other files. It removes unused `level` and `dbgLvl` locals, discarded return values such as `wert` and `lomXmlDocument`, the unused skeleton byte array, an intermediate `newlevel`, and a redundant double cast. Calls with side effects, such as `GetXmlDocument()` and `GetPrivateProfileString`, must stay. A regression test should check that a ".DLL" switch key still configures the logger named without its extension.